When the program starts with the options flag and the task file cannot be opened, it should show the error and then end cleanly, as it does without the flag. Help should also open even after the options window has been closed.

In Main, the options form is shown whenever process.showOptions is set. This happens even when the model is invalid, and in that case no message loop runs and the program goes straight to disposal. A form shown at that point has nothing driving it and is then torn down. The fix is to show it only when process.model.valid also holds. That matches the existing comment and keeps the -o path the same as the plain error path. The test that checks the open-file error message should also run Main with "-o" and the missing file, to confirm the program ends after the message.

helpClick passes optForm as the parent to Help.ShowHelp. Once the options form has been closed and disposed, handing it over as the owner probably fails. I pass null when optForm.IsDisposed is true, so the help window still opens without a parent.